When a match ends in a draw and goes to golden goal (overtime), the break panel doesn't appear. There is no pause before the overtime kickoff. Players should see the break screen first. Continuing from it must start the golden goal with the current scores and the clock still running, not reset them the way a normal mode break does.

The view toggles the break panel and calls ShowBreak only when the phase is GAME_MODE_BREAK. A drawn match that moves into OVERTIME therefore never shows the break panel, and the player gets no chance to pause before the golden-goal kickoff. I'll treat OVERTIME as a break phase too, for panel visibility and for ShowBreak. Both checks should use one combined condition so they can't drift apart. Whatever ShowBreak displays probably needs a look to confirm it reads sensibly for overtime.

The continue handler is the subtle part. OnBreakContinue always calls GameMode.OnGameStopBreak before LoadKickOff. For golden goal that is probably wrong, since the scores should carry over and the clock should keep going. So I'll skip OnGameStopBreak when m_FsmManager.currentPhase is OVERTIME and still load the kickoff. A test should check three things: the panel shows in OVERTIME, scores survive the continue, and OnGameStopBreak still runs for normal breaks.